The installer's default-culture step writes the chosen culture into the configuration file next to Velnotix.exe, but the app reads its settings from the config file that belongs to Velnotix.dll. So the culture picked during install never reaches the running app. The culture chosen at install should be what the app starts with.

Right now the installer step takes the targetdir parameter, appends "Velnotix.exe" straight onto it, and passes that path to ConfigurationManager.OpenExeConfiguration. That opens Velnotix.exe.config. The app probably runs as a host exe plus Velnotix.dll, and its settings live in Velnotix.dll.config. So the DefaultCulture value goes into a file the app never reads. The fix is to point OpenExeConfiguration at Velnotix.dll so it opens Velnotix.dll.config. I'll also update the comment, since the trailing-separator rule for targetdir still holds with the new file name.

One edge case: a missing DefaultCulture key or culture parameter still throws, and the empty catch still lets the install finish silently. That means a wrong path would also fail without any error, which is probably how this went unnoticed. I need to check whether Velnotix.dll.config is actually shipped in the setup output. If other installer steps or scripts refer to Velnotix.exe.config, they need the same change. A test should run the step against a target directory that contains Velnotix.dll.config with a DefaultCulture key, and confirm that the key now holds the culture parameter.